A rule action class in the InfoPathDebugger.RuleManager namespace imports System.Linq without using it, and its Execute signature spells out System.Xml.XPath.XPathNavigator even though that namespace is already imported. It should read cleanly without changing behavior, matching the cleanup being done across the project.

The file imports System, System.Linq and System.Xml.XPath. Execute declares both actionNav and dataSourceNav as System.Xml.XPath.XPathNavigator, so the qualification repeats an existing using directive. The body starts by reading targetField through actionNav.GetAttribute, and I don't expect anything in the file to call a Linq extension method. So I can drop the System.Linq import and shorten the parameter types to XPathNavigator. The same cleanup is happening elsewhere, for example Path.GetTempPath and new Extract() in the form open provider.

The signature keeps the same types and the same parameter order, so whatever interface declares Execute still matches. I should still check that no XPathNavigator type from another imported namespace makes the short name ambiguous. I also need to confirm that removing System.Linq does not break any extension call in the rest of the file. A successful build is the real test. Existing rule execution tests should pass unchanged.